When several road blocks are selected, the query built from them breaks because the filter on "ID" is ambiguous: the ROAD table has an ID column too. The filter needs to match block IDs only, so that filtering by selected assets works again.

The method builds a WHERE fragment from selectedItems: " ID IN (" followed by each AssetID, unquoted and comma-separated, then closed. The comment says every AssetID must be the numeric block ID. That fragment is probably dropped into a query that joins the block table with ROAD, and ROAD also has an ID column. So a bare ID is ambiguous, and the database either rejects the query or, with some query shapes, might match on the wrong table. Qualifying it as block.ID fixes this at the one place the fragment is made. I could instead rename the column in the query, but that would touch every caller. I'd rather keep the fragment self-describing.

This assumes the consuming query refers to the block table by the name or alias "block". I still need to check each caller that uses this string, including any query that does not join ROAD. A test should check that the generated string for IDs 4, 9 and 15 is " block.ID IN (4,9,15) ". It should also check that the full joined query runs and returns only the selected blocks.